Ink-band defect extraction in Extract_inkpart_defects misses real defects. Inside the band it reports only spots brighter than mean_gray plus 20, or faint spots (mean_gray plus 10) that sit well inside the band. A faint spot close to the band's edge is dropped, and so is a dark spot. Both are genuine ink-part flaws that inspection should catch. All of these should be reported, each still dilated by 1.5. Anything outside the band should still be ignored.

Near its end, Extract_inkpart_defects builds ho_inkpart_defect_region by applying DilationCircle with hv_Radioscope_dilationCircle = 1.5 to ho_inkpart_hole_SelectedRegions, then unions the result. That selection only carries what the current test describes: regions above mean+20 anywhere in the band, and mean+10 ones at least about 15.5 px from its edge. The routine also computes ho_inkpart_hole_defect_region_dilation, which probably comes from the emphasized image. There a dark spot leaves a bright ring and a faint spot near the edge stands out, but that region never reaches the output. So the detection exists and is simply not the input to the final dilation.

The smallest fix is to dilate ho_inkpart_hole_defect_region_dilation instead of the selected regions. I would rather do that than loosen the thresholds or the edge erosion, because those would also let noise at the band border through. I still need to check that this region is built in every path and disposed properly. I also need to check that it still includes the plain bright detections, since the bright spot near the edge must keep being reported.

The test needs a new name and new expectations. Using the same painted image, Connection then AreaCenter should now give four parts. Their rows are 57, 62, 100, 100 and their columns are 202, 62, 102, 150. Those are the near-edge faint spot, the bright spot, the dark spot and the deep faint spot. The 200-gray patch at rows 160..164 lies outside the band and must still be absent. The area check stays, confirming the 1.5 dilation is still applied.